The product-wise sales summary report needs a regression test that pins down its totals. A product sold across different sales tables (for example the main sales table and a secondary one) should appear as a single row whose quantity and amount are combined, and the overall total label should show the grand amount. Running the report should raise no message boxes.

The product-wise sales summary form takes a date range from DtpDate1 and dtpDate2, runs when cmdGo is clicked, fills gridRegister and shows a total in lblProfit. Sales for one product can sit in more than one table, here tblSalesDetails and tblSalesDetails3. If the query reads only one of them, or unions them without grouping, the report either under-counts or lists the same product twice. I want a test that inserts SOAP once into each table and OIL into the product master with no sales. It should then assert one grid row with a Qty of 5 and a total of "50.00". Whether the form itself needs fixing to meet this still needs a look.

I reuse the existing helpers (Company, getSQLResult, SetDate, Click, Find, TextOf, Seen, CloseAll) rather than driving the form differently, so setup and cleanup stay consistent with the other tests in MastersTests. The range runs from yesterday to today, so a row dated today must be included, which probably means the upper date bound has to be inclusive. OIL has no sales and should not appear. Checking that Seen is empty confirms no error dialog popped up while the report ran.